The drawing code in several places is cluttered with explicit float casts on values that are already floats, or that C# converts on its own. Examples are `ScoreDisplay.ScreenCenter` coordinates passed to `TextManager.DrawText` and the scroll-position ratio in the scoreboard list. The casts make the draw calls harder to read and hint at type confusion that isn't there. The wanted outcome is cleaner code with these unneeded casts gone, and with rendering, including text placement and scrollbar position, exactly as it is today.

The popup text in this file is positioned with `(float)(ScoreDisplay.ScreenCenter.Y + 50)`. Other call sites already pass `ScreenCenter.X` and `ScreenCenter.Y * 0.75f` after only a cast is dropped, so the components are probably floats, or at least convert implicitly to the float parameter. That makes the outer cast a no-op. In the scrollbar code, `percY` is declared `float`, yet the division casts both `iListOffset` and `percY` to float. Casting `percY` does nothing. Casting `iListOffset` is also unnecessary, because dividing an int by a float promotes the int. The result stays a float quotient and never becomes integer division, so the scroll thumb position is unchanged.

I am deleting the casts, not introducing typed locals or helpers. The goal is readability with no change in behaviour, and the smallest edit makes that easiest to review. The one edge case that matters is the scroll ratio. The `percY == 0f` guard must stay so a list that exactly fills one page does not divide by zero. The expression must also keep a float operand, or the ratio would truncate to 0 or 1. Both hold after the edit.

The same cleanup applies elsewhere: the "Buy the game" title and the combo text should use `ScreenCenter` directly, and the star origin should drop casts on texture dimensions, since int times float is already float. One place needs care. The title removes an `(int)` cast, and the value is then passed where an `int` was before, so that call now depends on `DrawText` having a float overload. That needs a check. Beyond that, a visual comparison of the scoreboard popup, the scrollbar at the top, middle and bottom of the list, the combo text and the stars should show identical output.